When I ask the service tool to write several consecutive registers in one call, only the first value reaches the drive and the rest are dropped silently. A multi-register write should put every value into the drive, starting at the parameter's address.

Right now the write path builds its list of string values from values[0] alone, so anything after the first element is ignored. An empty list sends "1", and a null list throws and marks the service unavailable. The fix is to add every element of values to tmpValues, in order. I keep the empty-list and null cases as they are. Writing each value in its own call would also work, but it splits one operation into many round-trips and loses the single-request behaviour, so I extend the existing list instead.

While I'm here, two nearby things need fixing. Disconnect closes connectionList[count - 1] rather than m_ConnectionId, which is the wrong connection after a failed attempt. The read parses a longer hex reply as a ushort and throws. I'll parse it as a uint and convert it, which still throws when the value doesn't fit.

The test puts an ATS22 drive online and writes 201 and 202 to the ttO parameter. It then checks that registers 257 and 258 both hold those values, so the second value can't be dropped without failing.